Tests that need a fixed time of day each reach into EnvMan and set m_debugTimeOfDay and m_debugTime by hand, then switch the flag off again in cleanup. This is repeated across many test files and is easy to get wrong. Pinning and releasing the clock should be a single call on the test Game helper.

Right now the siege test in this file wraps its clock changes in Game.Run lambdas. First it sets EnvMan.instance.m_debugTimeOfDay true and m_debugTime to 0.5f to check that the stake refuses by day. Then it moves m_debugTime to 0.9f to start the siege at night. Its finally block clears m_debugTimeOfDay. The same pattern is copied into the fire, raven, outing and emote tests. Each copy has to remember both fields, and each has to undo the flag itself.

I'll give Game a Clock method. It takes a float to pin the time of day and null to hand the clock back. That keeps setting and releasing under one name, so a test can't pin the time and forget to release it in a different way. Where a finally block also destroys fires or stops an emote, I keep that work in its own Game.Run after Game.Clock(null). The other test files switch over in the same change. The siege test should still see the daytime refusal at 0.5, the siege starting at 0.9, and normal time restored afterwards.